The invoice item code is hard to read and maintain. In the barcode lookup, the item-save handler and the step that posts the invoice total to payments, locals carry meaningless names such as x, n, n1, cenaKol, getRaba, Id and szfs. Some of them even look like form controls (getRaba next to getRabat). The "Da li se odobrava upis?" confirmation results are also named inconsistently. I want these read by meaning (article code, name, price, discount, article id, total) so the discount and VAT arithmetic can be followed. Nothing the user sees or the database stores should change.

Today the barcode lookup trims boxBarCode into x and reads the last row's naziv and prodajnaCenaPDV into n and n1. It then puts them in nazivArt and getCena, and it reuses x in the "ne postoji u bazi artikala" message. The save handler reads the price text into cenaKol and the discount text into getRaba. It turns getRaba in place into a multiplier, either (100 − percent) / 100 or 1. It gets the article id into Id and computes the net, VAT and line totals from pr, getRaba and kol. After saving, the result of saberiNalog lands in szfs and is written as potrazuje in uplate. The logic is fine. The names are the problem. getRaba in particular reads like a sibling of the getRabat text box, even though it holds first a percent and then a multiplier.

I'm keeping this a pure rename. The new names are kodArt, naziv and cena in the lookup, and cena, rabat and idArt in the save handler, with ukupno for the posted total. These match the column names the code already uses (naziv, cena, rabat, idArt, ukupno), so anyone reading the SQL next to the C# sees the same words. I'm not restructuring the reader loop or the SQL strings. Those would change behaviour, and they deserve their own change.

One small cleanup goes with the rename. pr and vta are currently allocated as new double[2] and then replaced straight away by the return values of myVar.price and myVar.vta. Declaring them at the point of assignment removes allocations that were never used and doesn't alter any value. In the other handlers the confirmation result gets the same short name, dr, that this file already uses. The reader there is declared and assigned in one statement instead of through null, and the command is no longer set to null before the reader is closed.

The risk in a rename is collision and mis-binding, so I'll check both carefully. In the lookup method, cena and naziv must not clash with any other local in an enclosing scope, because C# rejects that. In the save handler, rabat becomes the multiplier. The comment says the rabat column stores the percent as typed, so I need to confirm that the value bound to @rabat still comes from the typed discount and not from the renamed local. Otherwise a 15 would quietly turn into 0.85 in the table. The word "cena" also appears as a column in the insert string, but that's only text and doesn't interact with the local. ukupno likewise must not shadow a field in this class.

The edge behaviours stay exactly as they are. Zero quantity or zero price still closes silently after the confirmation. A discount of zero or less still means a multiplier of 1. The name and price still come from the last row read. The uplate entry is still deleted and reinserted with duguje 0.

A test should pin down that nothing observable moves. Take the worked example in the comment: net unit 1000, unit VAT 200, discount 15 and quantity 2. The elfakture row must hold ukupno 1700, ukupnoPDV 340, ukupnoStavka 2040 and rabat 15. The uplate row's potrazuje must equal what saberiNalog returns. Entering an unknown code must show the message with that code. Looking up a known code must fill nazivArt and getCena the same as before.